The FormTimeRead setting is inconsistent. Setting it below 1000 stores 1000 in the config, yet the property keeps returning the raw value until the next load. Repeated low values also rewrite the store needlessly. The store and the in-memory value should always agree on the clamped value.

Right now the FormTimeRead setter compares the incoming value against _FormTimeRead. It passes a clamped copy, value < 1000 ? 1000 : value, to SetSetUpIniValue, then assigns the unclamped value to the field. So setting 500 persists 1000 while the getter reports 500 until the next load. Because the comparison uses the raw field, setting 500 and then 600 counts as a change both times and writes 1000 twice. The cause is that the clamp is applied at only one of the three places that use the value.

I'll clamp value once at the top of the setter. The comparison, the stored value and the field then all see the same number, and I don't need a separate variable. The edge cases a test should pin down: setting 500 makes the getter return 1000, a later 600 triggers no second write, exactly 1000 stays 1000, and values above 1000 pass through unchanged.